Level 2 lacks its backdrop: it has no sky and no far hills moving with the camera, no rising clouds, and no repeated floor board. The camera test therefore builds a throwaway sky and hill of its own. It should check the real Level 2 objects at the speeds the scene gives them.

Right now the camera test calls StartIdle("Level2"). It then makes its own "sky" object with a SkyBehavior at speed 0.5 and a "hill" with MoveWithCamera at 0.25. With the camera fixed at 4, it expects x values of 2 and 1. That proves the scripts do their arithmetic, but it never shows that Level 2 uses them. Once the scene builder puts a real "sky" and a real "hills" object into Level 2, the test should load the full level with Start("Level2") and look both up with GameObject.Find.

The scene gives the sky a speed of 0.75 and starts it at x 0. The hills get 0.5 and also start at x 0. So with the camera fixed at 4, after one step the sky should sit at x 3 and the hills at x 2. I assume the position is start plus speed times camera x. That matches how the old test's numbers worked out from a start of 0.

The test keeps its tolerance of 3 decimal places. I rename it to refer to the hills instead of MoveWithCamera. The ambient and blend-mode tests move over to the Level 2 objects in the same way.